The guest screen's banner shows the raw localization key ("GuestUI.Name_Witch") where it should show the guest's name. Swiping the guest carousel is also untested: nobody checks that a swipe settles on the next guest and that Buy then charges for and saves that guest, not the first. Players need the correct name and the correct purchase.

Today the guest panel's bannerText is a plain label. The buy test in this class confirms it: the look output reads "GuestName: GuestUI.Name_Witch", which is the unresolved key. The fix in the prefab setup is to make GuestName a TextLocalizer, so the banner resolves to "Hedge Witch". The carousel scroller snaps, but its snap offsets are never set. Its width is probably not screen-sized either, so it is unclear what it centres on after a drag. I'm setting the watch, jump-to and cell-centre offsets to 0.5 and giving it a 1200 by 600 rect. I'm also adding MenuSnapController, which probably drives the selection when the carousel snaps.

I'll update the existing buy test's expected name. I'll add a test that drags the second GuestItem clone onto the first, waits, and expects "Wandering Knight" at "Price: 2,500". Pressing Buy with exactly 2,500 coins must save GUEST_KNIGHT at level 1, leave GUEST_WITCH at 0 and leave zero coins. That pins the bought guest to the snapped one rather than the first.